Highlighting squares by notation breaks when a position is valid notation but has no square on the board. The lookup returns nothing, and the highlight routine then throws. This happens both when adding a color highlight and when clearing one. Instead, such positions should be skipped with a message, and the remaining squares should still be processed.

In both the add-highlight path and the reset-to-white path, each notation is converted with BoardCoordinatesConverter.ConvertToXYFormat. The result of this.boardService.GetSquare(pos[0], pos[1]) goes straight into the squares list. Any notation that parses but lands off the board yields null. ChangeColorHighlightStateForSquares later dereferences that null and throws. The whole batch fails over one bad entry, even though the earlier parts of each loop already skip bad input.

I'll store the square in a local and check it for null. When it is null, I print a message in the same Russian style the surrounding code uses and continue. The two paths get different messages: one says the square won't be highlighted, the other says its highlight state can't be changed. I won't guard inside ChangeColorHighlightStateForSquares instead. The loop is where the position is known, and the existing validation pattern lives there, so skipping at that point keeps the list clean.

A test should pass a mix of on-board positions and valid-notation off-board positions to both methods. It should check that no exception is raised and that only the real squares change color.